Several form files in Solrilor.Plots declare a file-level alias, Button = System.Windows.Forms.Button. Those aliases should go, with WinForms buttons written by their full type name instead. The goal is one explicit, consistent style across the plot dialogs, so a bare "Button" no longer depends on a per-file alias.

Right now NbrOfAddYAxis has a `using Button = System.Windows.Forms.Button;` line above the namespace. That alias is what makes the bare `Button` in the btCancel/btOK fields and in InitializeComponent mean the WinForms type. The other plot forms do the same thing. Probably some other Button type can be reached in this namespace, which is why the alias was added in the first place. I'd rather not keep a per-file alias that hides that. So I remove the alias and write System.Windows.Forms.Button in full wherever it is used. I'm not adding a plain `using System.Windows.Forms` for Button, because the ambiguity the alias was working around is probably still there.

The same edit has to be made in every file that carries the alias. That includes the formula dialog's field declarations, its `new Button` initializer and the `sender as Button` cast inside the remove handler, and any other files that use it. No test checks this. Success means the project compiles without the alias and the dialogs still build their buttons the same way.